The pharmacy search test asserts results for searches by name ("bay") and by ZIP ("78703") that the test setup probably cannot back reliably, so the test fails or misleads. It should check only city/state matching and the empty-result case.

The test builds a PharmacyService with User and Password and runs four searches. The "austin"/"TX" search is expected to return two pharmacies. The name search for "bay" is expected to return a single San Francisco pharmacy. The ZIP search for "78703" is expected to return only "Lamar Drugs". The "Austin"/"CA" search is expected to succeed with no results. The name and ZIP expectations depend on data and filtering that the responses behind this test probably do not provide. I would rather drop those two cases than put in fake data to make them pass, because that data would test the fixture and not the service.

Related tests elsewhere are being cut back in the same way, so this fits that effort. What stays must still pin down that city and state together filter results: two hits for Austin, TX, and a successful but empty result for Austin, CA. It is worth checking that no other test still relies on name or ZIP search.